The rhythm play tests never look at two things a player sees. When the reward window opens from the ranking page, nobody checks that its play-count page lists the part's rewards from the master data rather than the "no reward" note. Nobody checks that a miss drains the life gauge by the right amount either. A regression in either would go unnoticed. I want the tests to pin both: the rewards shown on that page, and the life value and gauge width after the first miss on the EASY chart.

The reward-window test taps open the reward window, waits until `PanelRhythmReward` is shown and the `SelRhythmRankingController` is active, then taps decide and waits for it to close. It never looks at what the window holds. Inside `SelRhythmRewardController`, the play-count page sits under `PanelSpecialReward` in `Grid3/_Container3`. That container has slots `SpriteSpecialReward0`, `SpriteSpecialReward1` and a `PanelNote` for the no-reward case. The master gives this part two rewards, so I assert the active states are true, true, false, read from `activeSelf` on those three children. That also shows the note is not drawn over real rewards.

For the gauge I add a separate test rather than extending the existing miss test. That test plays with misses and checks the posted score, so it only sees the result after the song ends. Here I cast and step until the state is "PLAYING" and `m_life` has dropped below `m_totalToughness`, bounded by the 30 passed to `Frames.StepUntil`. I stop at that first drop and read `RhythmGameData`. With life 800 and a gauge of 40 segments, one segment is 20. So the values must be 780 and 800, and the gauge sprite `m_gageLife` must have x scale 39/40.

`m_gageLife` is probably not public, so I read it through the `Field` helper. I compare the scale to four decimal places to allow for float rounding. Stopping at the first drop matters: a later check could count two misses and still look plausible. Asserting both life numbers also ties the 20-per-miss cost to the 800 total, not just the ratio.